The in-game menu code for showing the save-game list box and loading a chosen save uses cryptic local names such as `lbsothe` and `qq`. That makes it hard to read and maintain. Give these locals descriptive names without changing behaviour.

Right now the save-list code builds a `ListBoxXna` into a local called `lbsothe`, then assigns it to `IModalGizmo lbso` and adds it to the game scene state as a modal gizmo. Further down, the chosen entry is split on tab characters into `qq`, and the first field becomes the save name passed to `GameScene.OpenGameFromWithinGame`. What `lbsothe` and `qq` stand for is unclear, so a reader has to work it out from usage. I'll rename them to `listBox` and `fields`, which say what the values are.

This is a pure rename. The constructor arguments, the split on '\t', and the use of `fields[0]` stay exactly as they are. I'm leaving `lbso` and `t` alone for now to keep the change small, though they could get the same treatment later. Both names are locals inside their blocks, so nothing outside them refers to these identifiers. A compile is enough to check it, plus a quick manual check that a save loads from the in-game list.